Copying menu items into a sub-menu works only when the source container is a top-level menu strip. When the source is another sub-menu item, the copy fails with a cast error. Nested menus need to be copied from either kind of container, so menu structures can be reused at any depth.

Right now CopyAllFromAsToolStripMenuItem casts otherContainer straight to System.Windows.Forms.MenuStrip and walks its Items. It treats every entry as a ToolStripMenuItem and adds the result of MakeAsToolStripMenuItem to MenuItemsForSubMenu. An IMenuItemContainer can also be a SubToolStripMenuItem, and that is not a MenuStrip. Passing one throws an InvalidCastException before anything is copied.

I'll choose the collection to walk first. For a SubToolStripMenuItem I use its MenuItemsForSubMenu. Otherwise I keep the existing MenuStrip cast, and the loop body stays as it is. Typing the collection as a plain IEnumerable lets both sources feed one loop. Any other container type still fails on the cast as before, so this does not widen behaviour silently. The foreach still casts each entry to ToolStripMenuItem. A separator in either source would probably still break, which is worth a look. A test should copy from a sub-menu into another sub-menu and check the count and the order of the copied items. It should also check that copying from a MenuStrip behaves unchanged.